The deck test for the stowaway scene only checks Kai joining when the crew holds just the starting member, so Kai always lands in the second slot. It does not cover Kai joining a crew that is already full. The test should cover Kai joining after the crew already has companions, and confirm he still joins, in the right position, exactly once.

Right now the test plays the opening story up to the cabin, climbs the DeckLadder, handles the pirate scene, and then finds Kai in the Crates. It asserts he sits at `RinTeamManager.Instance.inTeam[1]` and that `WorldManager.Instance.TheCrew[1]` is named "Kai(Clone)". So it only covers the case where the crew is the lone starting member. The case that probably carries more risk is a crew already at capacity. There, joining logic might refuse Kai, overwrite an existing slot, or put him somewhere odd. Nothing currently exercises that path.

I'll add two deckhands through `eGenerator.Instance.CreateCompanion` with the `Rin/CharPrefs/deckhand` prefab before the DeckLadder click. I'm inserting them directly rather than scripting recruitment, because it keeps the test focused on Kai. I'm assuming that makes a full team, though the actual limit in the team manager still needs a look. With two extra members, Kai should be at index 3 in both `inTeam` and `TheCrew`, so both assertions move to that index. The final check that `canBeSearched` is false stays as it is and still pins down that Kai joins only once.